Assigning a collection that is backed by, or is, the object's own StaticNames or DynamicNames dictionary wipes it. For example, reassigning the property to itself leaves it empty instead of re-keyed. Both setters should keep every incoming entry whatever the source.

Each setter clears its backing dictionary (m_staticNames or m_dynamicNames) first and only then enumerates value, adding each VariableName under its Index. If value is that same dictionary, which is probably what the getter hands out, Clear empties the source before the loop runs. Nothing gets copied and no error is raised. A view over the dictionary would hit the same problem. My fix is to snapshot value into a list before clearing, then iterate the snapshot. I prefer this to a reference-equality early return. That check would skip the re-keying by Index, and it would miss wrappers around the same data.

The duplicate-Index throw and its partial copy, which the comments describe, stay as they are. A null value now fails while the list is being built, before Clear. The old code cleared first and then threw on the null. So the existing entries now survive a null assignment.

A test should assign each property to itself and check that every entry is still there, keyed by Index. A second test should do the same through a non-self source.